When the requested tick lies past the last event in a list, the closest-note lookups return the wrong note, or nothing at all, instead of the final event. Both the plain lookup and the windowed lookup should treat the last event as the closest candidate in that case.

In `FindClosestIndex` and `FindClosestInWindow` I first get the next index after the tick. That index then becomes the starting point for a backward search for the last element at or before the tick. When `FindNextIndex` returns -1, meaning nothing lies after the tick, the backward search starts from `startIndex`. That is usually 0, so the search only looks at elements at or before the caller's start position. It reaches the real last event only when the start position is that event. A tick beyond the end of the chart therefore resolves to an early note, or to none. The fix is to begin the backward search from `events.Count - 1` in that branch. Every event then lies at or before the tick, so the last one is the right answer. I apply this in both methods so they stay consistent.

An empty list makes the start index -1. I still need to check that `FindPreviousIndex` handles a negative start cleanly. Tests should pin two cases. A tick past the final event with `startIndex` 0 should give the last index. The windowed variant should return that last event only when it falls inside the window.